When the room-type block calendar (seven days of rooms per room type, starting at a begin date) is applied to a reservation or group that already has blocked room types, the new ranges are simply appended. The existing rows for the same room type and nights stay as they are, so nights are counted twice. The pending count is also reset to the full number of rooms, even when this booking already has rooms arranged for that type. Re-applying the calendar should replace those nights for each room type shown, and the pending count should leave out rooms already arranged.

Today CastBlockCalendar2BlockRoomTypes walks each calendar row and scans the seven Block values. It merges consecutive days with the same room count into one BlockedRoomTypes row and adds it. Each new row gets a new Id, an ArrivalDate of beginDate plus the start offset, and NumberOfPending equal to NumberOfRooms. It never looks at what blockedRoomTypes already holds. On a first booking that is fine. When the calendar is opened again on a saved reservation or group, though, the old rows for those nights stay and the new ones sit beside them. And every pending count is back at the full number of rooms, even where rooms are already assigned.

For each room type that appears in the calendar, I will clean up the existing rows before building new ones. A row whose ArrivalDate is on or after beginDate is removed outright, because the calendar now describes those nights. A row that starts before beginDate but has a DepartureDate on or after it is cut back to depart on beginDate, and I keep it as the preceding row. If the first new segment starts at offset 0 with the same room count as that preceding row, I extend the preceding row instead of adding a new one. That avoids splitting one unchanged range into two rows just because the calendar began in the middle of it. Rows for room types that are not in the calendar are left untouched. I read DepartureDate directly on the old rows; elsewhere the code checks IsNull("DepartureDate"), so I still need to confirm that rows here always carry one.

For the pending count, I query blockedrooms joined to rooms once, grouped by room type. I count the rooms whose reservationformid or registrationgroupid matches the group id, or failing that the form id, and whose coalesced status is not Reserve.BlockedReleased. I use the same id with Guid.Empty when neither exists, so a new booking counts nothing. Pending becomes the room count minus that number, floored at zero. This matches how GetAvailableRoomTypes4DateTime counts arranged rooms for the same booking. One approximation remains: the arranged count is per room type, not per date, so every segment of a type is reduced by the full count.

I considered rebuilding the whole table from scratch. I decided against it because that would drop blocks for room types outside the calendar, and blocks for nights before beginDate. Trimming per room type keeps the effect limited to what the operator actually edited.

Tests should cover the following cases. Applying the same calendar twice leaves no duplicate rows. A row that straddles beginDate is truncated to it, and it is extended when the first new count matches. It is not extended when the count differs, in which case a separate row starts at beginDate. A row starting exactly on beginDate is removed. A room type missing from the calendar keeps its rows. Pending is reduced by the unreleased arranged rooms and never goes below zero, and released rooms are not counted.